The shared libraries this scheduler code depends on have been renamed. The SPI prefix on assemblies, namespaces, types and members is now MELRADEX: for example, the enum library is now MELRADEXEnumLib and the common object is now cMELRADEX. The retry-alert part of the Scheduler class still uses the old SPI names, so it no longer compiles against the current libraries. It should build against the renamed libraries and behave exactly as it does today. Retry queuing, logging, error reporting, the program id stamped on commands and the mutex handling should all stay the same.

ProcessRetryAlert in this Scheduler partial class follows a fixed pattern. It pushes "Scheduler.ProcessRetryAlert" onto the routine stack through cSPI.SPI_RoutinePush and takes the static mutex. It builds CommandRequest objects whose ProgramType comes from cSPI.SPIProgramId. When a root path or RelationId/DestRootId is missing, it writes diagnostics through cSPI.cSPILog, but only if LogIsActive is set. Unexpected errors go to SPIMsgManager4.SPI_AssertErrAttach, and the text from SPIException.SPI_ExceptionMessage is appended to Retval. The Finally block closes the database if it was open, records the retry count in Command.CommandText, pops the routine stack and releases the mutex. Nothing in that logic is wrong. The problem is that every one of these names, plus the imported namespaces SPIComServiceSetLib, SPIEnumLib, SPIComCodeLib, SPIDBLib4, SPIScheduleSetLib and the cSPITools/SPITools helpers, now exists only under the MELRADEX prefix.

The cause is purely the upstream rename. The other code moving with this already refers to the new names: MELRADEXDBLib4.MELRADEXAdoNet, DorleTra.MELRADEXCommon, cMELRADEX.MELRADEX_RoutinePush and MELRADEX_AssertErrAttach. This file has to line up with them or the project will not build.

One option is to keep the SPI identifiers and add Imports aliases such as SPIEnumLib = MELRADEXEnumLib, or a thin shim exposing a cSPI that forwards to cMELRADEX. That would shrink the edit, but it would leave this file speaking a vocabulary that no other module uses any more. Aliases also cannot cover member names like SPI_RoutinePush or SPIProgramId without wrapper code. Since the neighbouring modules switch fully to the new names, I do a straight rename here too: imports, the global object, the log object, the message manager and the exception helper. The control flow stays exactly as it is.

The parts I need to watch are the ones that resolve implicitly. Several identifiers are used unqualified because of imports, and they only keep resolving if the renamed namespaces still contain the same members. Examples are PermissionGrantedFlags and whatever comes in through MELRADEXEnumLib.MELRADEXEnums and SPSL.SDCS.Common.cMELRADEXTools. If any of those members were renamed as well, the compiler will tell me. Option Strict On means any type mismatch caused by the rename will also surface at build time rather than at run time. I also need to confirm where MELRADEXMsgManager4 comes from, since it is called by its qualified name, and that no stale SPI import stays alongside a MELRADEX one and creates an ambiguous reference. The string literal "Scheduler.ProcessRetryAlert" and the user-facing messages stay as they are, because they describe scheduler behaviour and not library names.

Beyond this file, the other Scheduler partial files, the command-line module and the endpoint globals all need the same treatment. The project references probably need to point at the renamed assemblies. That is worth checking rather than assuming.

For verification, the first bar is a clean build with no SPI references left in the code of this file. After that, a test should exercise ProcessRetryAlert and confirm the following. The returned text still ends with the formatted retry count followed by "retries queued. " with its trailing space. Queued commands carry the same program id value as before. The missing-root and missing-RelationId paths still log only when logging is active and still skip the row. An injected failure still produces the "Unexpected error while processing retry request." prefix. The routine stack stays balanced and the mutex is released even when an exception is thrown.